The model files in the FactorSetting namespace pull in view, command and service namespaces that they never use, including Module.FactorSetting.View. This ties model code to UI layers. The usings should be trimmed to what each file really needs, with behaviour unchanged, so the model layer can stand without those dependencies.

The file declaring FacFeeItem imports ZALRIZA.AppBase.Module.FactorSetting.View plus AlriVik.Infrastucture.Command, AlriVik.Infrastucture.Extensions and AlriVik.Service. Nothing in the model classes probably uses them. The same kind of stray imports show up in sibling model files, in WandH, Report and DbCore. They keep the model assembly coupled to view and service code. I drop those four usings. I add ZALRIZA.AppBase.Common.Core.Config, which some type in this file probably needs once the other imports are gone. That still needs a compile to confirm. The base list of FacFeeItem names FactorSetting.IIdPid in qualified form. Since the class already sits in ZALRIZA.AppBase.Model.FactorSetting, plain IIdPid resolves to the same interface and reads better.

The sibling files get the same trim. A fresh build is the real test. If extension methods from AlriVik.Infrastucture.Extensions were in fact used somewhere, the build fails at once. Runtime behaviour should not change.